When the Börse-Heute settings window opens with no stored position or size, its default height is too small. The list buttons at the bottom, such as "Mini Charts hinzufügen", fall outside the visible area. A first-time user has to resize the window before they can reach them. The default size should show the whole form.

The load handler calls Fenster_Koordinaten_laden with the key "BoerseHeuteEinstellungen" and fallback dimensions of 776 by 532. Those fallback values only apply when no coordinates are saved yet. In that case the window opens 532 pixels tall, which cuts off the list buttons at the bottom, like Mini Charts hinzufügen. Users who have already saved a size keep it, so only first runs or reset settings are affected. The simplest fix is to raise the fallback height to 810 and leave the width at 776. I'll update the comment to say why the height is that large.

I'm not going to force a minimum size or ignore stored coordinates, because that would override what users chose themselves. The Try/Catch around the call stays the same, so a loading failure is still only reported and loading continues. I should still check that 810 fits common screen heights, and that the designer layout really needs that much room. A test should open the window with no stored coordinates and confirm that the bottom buttons are visible.